The shop item type for real-money purchases is named `dollars`. That name ties the code to one currency, and it doesn't match how the rest of the game talks about regular money, such as `User.Money`. Rename it to a currency-neutral name and keep purchase behaviour exactly as it is.

UIShopItem branches on `ShopItemType` in two places. In `OnClick`, the `dollars` and `prem` types go through `Billing.Buy` with `OnPurchased` as the callback, and every other type takes the confirmation path. In `OnPurchased`, a `dollars` item adds `Data.value` to `User.Money.value`, and `prem` is handled separately. The problem is only the name. `dollars` implies a specific real currency, while the field it credits is called `Money`. I'm renaming the enum member to `money` rather than adding a new member alongside it, so no stale alias can drift out of sync.

Renaming the enum member breaks every reference to it. Besides these two comparisons, the enum declaration itself has to change, along with any other code that builds or filters shop items by type. If shop data is serialized by name, for example in JSON or config assets, those entries probably need updating too. Enum values serialized as integers are unaffected as long as the ordinal stays the same. A test should check that a `money` item still calls `Billing.Buy` with its key and that completing the purchase adds `Data.value` to `User.Money`.